In EnemyNetworkTransfer, the branch that forwards a hit-particle FSM message to other clients casts the message into a local variable whose name is misleading. It reads like a leftover from a per-update message type. Please give it a clear name so the hit-forwarding code is easier to read and maintain, without changing behaviour.

The branch checks whether fsmMsg's type is exactly FsmMsgHitPerticle. It casts the message and sends the OnRpcFsmMsgHitPerticle RPC to PhotonTargets.Others with stateNameHash, command, point and targetViewId. The cast result is stored in a local called perupdateP. That name says nothing about hits, and it probably came from copying a neighbouring per-update branch. Anyone reading this branch has to check the cast to learn what the variable holds.

I'll rename it to hitMsg. The local is used only in the RPC call, so that call is the only other place to touch. The RPC method name, the target and the order of the arguments stay as they are, so the receiving side is unaffected. I'm not touching the "Perticle" spelling in the type and RPC names, because renaming those would reach other code and the remote method binding. No test is needed beyond confirming that the project still compiles and that hit messages still arrive on other clients with the same payload.